In the messaging forms (SMS, MMS, fax and the message-update forms), validation errors, send confirmations and failure messages pop up as free-floating message boxes that are not tied to the form that raised them. Inside the host application they can open behind the compose window or somewhere else on screen. The form then looks frozen, or the user keeps working without seeing the message. Every one of these messages should open in front of its own form and stay modal to it. The wording, captions, buttons and icons must stay exactly as they are today.

Today every user-facing message in the SMS form goes through the ownerless MessageBox.Show. That covers the empty-recipient check, the missing or default-prefix sender check, the success and failure results of sending, enqueuing and updating, and the combined list of validation errors built from SettingsManager.GetErrorMessage. Without an owner, Windows picks whatever window it considers active as the parent. These forms live inside a host application (the Outlook extended controls are referenced), so that is often not the compose form. The box can land behind it, and the form's modality is not respected.

Passing the form as owner is the fix. The direct route is the owner overload of MessageBox.Show, which already takes an IWin32Window. I would rather route every call through one small helper in a CommonForms utility namespace that takes the owner first. That puts the ownership policy in one place. The helper can handle an owner that is null or disposed, or whose handle is not yet created, by falling back to a normal box instead of throwing. It can also marshal onto the owner's UI thread if a result ever comes back from a worker. Without it, each of the dozens of call sites across several forms would have to repeat those guards or ignore them.

I keep the argument order after the owner identical to MessageBox.Show: text, caption, buttons, icon, and optionally the default button. That way each call site only gains a leading this, and the localized keys, icons (Hand, Error, Information, Exclamation, Warning) and Button1 defaults stay as they are. The helper needs both shapes, with and without MessageBoxDefaultButton, because the call sites use both. It should also return the DialogResult. None of these sites read it today, but a future Yes/No prompt will need it.

There are a few edge cases. Some sites reset Cursor.Current to Arrow before showing the box and others do not. I leave that as is and keep this change about ownership only. The validation branches can fire before anything is sent, while the form is fully shown, so this is a valid owner there. The result branches run after a synchronous send. If any path turns out to call back from another thread, the helper's marshalling covers it, but I should check whether such a path really exists rather than assume it. The combined error text can be long and multi-line. Ownership does not affect how it renders, so nothing changes there.

This has to be done across all the messaging forms, not just this one. The fax, MMS and phone/update forms follow the same pattern and each needs the utility namespace imported. Their calls mix the five- and six-argument forms, and some pass Error where this file uses Hand. I should keep each site's existing icon and not normalize them in passing. I also want to search the rest of the client project for leftover ownerless MessageBox.Show calls so the behaviour is consistent everywhere.

A test should pin down that the helper passes the owner through and forwards text, caption, buttons, icon and default button unchanged. It should also cover that a null or disposed owner still produces a box instead of an exception. At the form level it is enough to confirm that the empty-recipient path shows exactly one message with the expected localized key and does not go on to send.